Across the RecCloud service classes, success branches deserialize the response into a throwaway local variable (information, ret, createInformation) and then return it on the next line. The extra temporaries add noise with no benefit. Each branch should return the deserialized Response directly, with behaviour left unchanged.

In this file, two methods check `result.Status == HttpStatusCode.OK` after calling `PrintExcetption`. Each then deserializes `result.Html` into a `Response` stored in `information` and returns it on the next line. The variable is never read again, logged or changed, so it serves no purpose. The same pattern repeats in the other RecCloud services under the names `information`, `ret` and `createInformation`. One of them also has a second branch guarded by `!string.IsNullOrEmpty(res.Html)`. I want them all in one form: `return JsonConvert.DeserializeObject<Response>(result.Html);`.

This is purely cosmetic. Semantics stay the same, including any exception from Newtonsoft on malformed JSON and a null result for a "null" body. The `else` branches, the `return null` fallbacks and the `LogHelper.Log.i` calls that come before deserialization stay untouched. I am not extracting a shared helper, because the branches differ in logging and status handling. No new tests are needed, but existing tests on the success path should still pass.